The category toggles in the projects window don't work. Loading a category into a toggle, setting its label, or switching it on or off throws a not-implemented exception, so the window can't be built or navigated. Each toggle should show its category's localized name, show or hide that category's content when switched, and make the category it switches on the window's current one.

Right now all three methods of UiProjectCategoryToggle (LoadCategory, LoadContent and StateChanged) just throw NotImplementedException. As a result, anything that loads categories into the projects window, or any toggle event, fails. To fix it, the toggle has to remember the NationalProjects it stands for, so I'm adding a Category property with a private setter. It also needs serialized references to a Text label and an Image. LoadCategory stores the category and the object to toggle, then calls LoadContent with the text that LanguageManager returns for descriptionTextKey. There's no icon on the category that I can use, so I pass null for the sprite. I go through LoadContent instead of setting the label directly so callers that already have a name and an icon keep a single path. Once nothing throws, the System using can go.

In StateChanged, GameObjectToToggle gets the isOn value either way. The rest only happens when the toggle turns on, so a toggle switching off in the group doesn't overwrite the current category. When it turns on, MasterContent takes CategoryContent's sizeDelta, but only if both exist, since either could be unset. Then the toggle tells UnityUiRoot.Instance.ProjectsWindow.SetCategoryToShow the category and its CategoryLoader. That method still needs checking to confirm it loads the views. A test should check three things: turning off only hides the content, turning on sets the size and the current category, and the label shows the localized name.